Several timing bugs in the space and underwater levels. Pooled enemies that fall 30 units behind the player and return to the pool keep their old timers. A mini Zulu sent out again changes lanes at once instead of holding its height until 3 s after it spawns. A cannon swimmer fires early instead of 5 s after it spawns. Each of Zulu's shifts between its two places should take 3 s after a 3 to 5 s wait. Shell hits while Zulu is knocked out must not knock it out again. The player should only fire once the intro ends.

The space tests assume the player can fire one frame after the scene loads. They tap eight times and expect exactly six torpedoes, so today input is live during the intro and no recharge shows up. What is wanted is that input comes on only as the intro ends. So the torpedo test first runs about 4.1 s. With six torpedoes and a recharge of 1.5 per second, eight taps over about a second should fire seven, and the assertion has to say 7. A torpedo may still be alive when the first mine appears. That is why the wait before the next tap should require both a mine and an empty torpedo list in one condition, not check them one after the other.

For Zulu's shifts I want to check the length of the tween, not the wait before it. The test waits until the holder's z passes 13.99, then until it drops below that, and starts a clock there. It then times the trip to below 5.01 and expects between 2.8 and 3.2 s. The far end is probably about 14 and the near end about 5. The window is wide on purpose, since frame stepping blurs the exact edges.

The pooling bugs probably share one cause. When an enemy is disabled for being left 30 units behind, its scheduled work (lane checks, cannon timer) is probably never cancelled. When the pool hands it out again, that old schedule runs alongside the new one. The fix belongs where the enemy goes back to the pool, not in the spawn code. Stopping the old work there covers every way the enemy can come back. Resetting timers on spawn would leave a stale callback able to fire in between. The tests need the player to move for real so that enemies fall behind. There is no physics solver, so the tests need a small helper that moves the player by its Rigidbody velocity each frame.

The tests should pin down each of these. A recycled mini Zulu keeps its y for 27 frames, well inside the 3 s before its lane checks start. A recycled cannon swimmer does not play "Cannon Fire" within 4 s. For the boss, an eyeshell hit about 5 s into the knockout must not reset it. After revive, four hits on the lower body should leave the first core open. Every test should also assert that Host.errors is empty.